The roller door curtain drawing code no longer matches the current view and installation enumerations. It still refers to view names such as Front and EndView, and to installation types such as AufMauer and FlächenbündigInnen. It also keeps type aliases that no longer fit. The roller door models should build again and draw the front elevation and cross-sections with the current names.

Right now the curtain's draw method switches on `Cabinet.Views.Front` for the stacked-slat front view and on `Cabinet.Views.EndView` together with `CrossSectionCC` for the end view. Inside the end view, it groups `DoorInstallation.AufMauer` and `FlächenbündigInnen` into the branch that sets `oppositeGuideSideX` to `-GuideProfileToWallLeft + 50.0` and derives `ventCutoutMinX` from `WallOpeningWidth` plus `GuideProfileToWallRight` minus 50. The sibling guide system code already uses `DoorInstallation.HinterÖffnung`, and the side door and hinged door sheets pass the `FrontElevation` and `CrossSectionAA` view names. So this file probably fails to compile against the current enums. The top-level aliases for `Comment`, `ModelClassCodeGen` and `CabinetView` probably point at types that are gone or unused, so I drop them instead of repointing them.

I map Front to `FrontElevation` and EndView to `CrossSectionAA`, keeping `CrossSectionCC` on the same branch. The two installation labels become `HinterÖffnung` and `vorÖffnung`, and the slat file, which groups the same two old labels, needs the same mapping so both compute guide offsets consistently. I still need to check that the earlier installation case covers the remaining value and that no other model file keeps the old names. A test should draw each installation in front elevation and in sections AA and CC, and check the 50-unit guide offset for the grouped installations.